The binary data log buffer sits in the general DataLogging namespace under a name that says nothing about its format, while the text log already has its own TextDataLog namespace. The binary log should be organised and named the same way, so the two formats are easy to tell apart.

Today FileBackedDataLogBuffer lives in Obtanix.ToolKit.Tool.Trending.DataLogging. It writes a binary file with a 16-byte header and blocks of SamplesPerBlock samples. "File-backed" hides what makes it different, since the text log is backed by a file too. I am renaming it BinaryDataLogBuffer and moving it into a BinaryDataLog namespace, next to TextDataLog. I am not leaving a forwarding alias, because that would keep both names alive. The class still derives from DataLogBuffer, so its file needs a using for DataLogging.

Every user has to follow the move. The DataLogBufferProvider open and create paths, the descriptor check that opens a read-only buffer, DataLogSourceFileInfoViewModel's constructor, and the pattern match on FilePath in DataLogPropertiesViewModel all need the new name and namespace. That pattern match keeps its ordinal, case-sensitive path comparison. The tests should keep checking that CreateDataLogBuffer returns the binary type and that a log one block plus two samples long still exports to CSV.